The reminder-mail test gives Asha's reporting employee one pending leave and one pending OD entry, then checks that the log reports two pending approvals. With one entry per table, the test cannot tell whether the reminder counts every pending entry or only notes which kinds of entry are pending. I want the test to make sure that several pending OD entries for the same employee all add to the logged pending count.

Right now the fixture in `Rows` puts one 'Applied' row for employee 2 into EmployeeSpecialEntries, next to one 'Applied' leave row. The test then asserts that the log contains "Pending approvals  Count - 2". That total fits a count of each pending row. It fits just as well a count of one per table that has anything pending, or a join that collapses duplicates. Only the real per-row count is what the manager needs to hear, so the fixture should tell these apart. The simplest way is to give employee 2 a second identical 'Applied' OD row and expect "Count - 3". Both OD rows are the same on purpose: any distinct or existence check would fold them into one. I leave the leave table alone so the rest of the scenario stays as it is. Kiran's entries stay approved, Nila has no email and Omar has left, so the single mail to Asha with its subject and body still holds. I also update the class comment to say two OD entries.

One thing could make the log check weak. The helper that builds the program folder copies files from the build output, and a log left there by a run by hand could already contain matching text. The copy filter should skip any "Log.txt" and any ".mdb", not only SmartOffice.mdb. Then the assertion only sees what this run wrote.